The recording test double for interfaces can only answer calls with null, so code under test that reads a value from a dependency gets nothing useful. An example is the current session from the session controller. Tests need the double to hand back chosen values. Calls returning value types must also stop breaking. The settings tests also share a data folder on disk and must not run alongside other tests that use it.

Today Recorder<T>.Invoke either returns a ReturnMessage carrying Throw, or a ReturnMessage with a null return value. That is fine for void methods and for reference returns nobody reads. A test of AdvancedViewModel, though, needs ISessionController's CurrentSession getter to yield a real Session so audit entries carry the user. And a null coming back for a bool or int return probably fails when the proxy unboxes it. I'll add a public Returns delegate taking the IMethodCallMessage. It lets a test pick the value per call, for instance by MethodName, without building a new double for each interface.

When Returns is unset or yields null, I'll take the return type from the call's MethodInfo. For a non-void value type I create its default with Activator.CreateInstance. Void and reference types stay null. SettingsServicesTests deletes the "qcht-settings-data" folder, and so will the new AdvancedViewModelTests. Both go in a shared xUnit collection so they never run in parallel.